The packaging reports do not move down a line after each student record. Every student's name, transaction, fund code, revised amount and decision are written to the same table row, so records land on top of each other and the printed report is unusable. Each record should get its own row, including when fund data is excluded.

In the row loop, each record's cells go to `table.InsertText(rowNumber, column, ...)`. Nothing in the loop seems to advance `rowNumber`, so every record reuses the same row. Columns 1–4 (NAMEID, TRANS, NAMEL, NAMEF) always print. Columns 5–7 (CODE, REV, DEC) follow the `PKGSTAT` handling and probably only apply when fund data is included. The sibling report that writes through `this.rowNumber` has the same flaw: its DEC column is the last cell of a record and never moves the row on.

I want the increment to happen exactly once, on whichever cell ends the record. So when `ExcludeFundData` is set, NAMEF (column 4) advances the row; otherwise DEC (column 7) does. A single increment at the end of the loop body is the alternative, but I still need to check whether the excluded path leaves the iteration early, which would skip it. The edge case is double counting: if `ExcludeFundData` is true and the code still reaches column 7, rows would be skipped. I'll confirm those paths are exclusive.

The other report also needs slight column-width changes: column 0 to 9, column 1 to 26, column 2 to 8. A test should print several records both with and without `ExcludeFundData` and check that there is one distinct row per record and no blank rows between them.